DoPost disposes a connection that a caller passes in, so the caller cannot go on using it afterwards. Loading the client ID also throws when the lookup returns no rows. DoPost should leave caller-owned connections open and alive, and a missing client should simply show as unposted.

In DoPost the using block wraps `YourConnection ?? new SqlConnection(...)`. When a caller supplies its own connection, the using statement disposes it at the end of the block. Any later work the caller does on that connection then fails. I want the using to own only the connection DoPost creates itself. So I'll bind the using variable to a fresh connection only when YourConnection is null, and null otherwise, since using tolerates a null resource. Inside the block a local `con` picks whichever one is in play. The existing `if(YourConnection == null) con.Open()` stays as it is.

Separately, `FokaUgyfelID = DBO.LongNull(values5[0][0])` assumes at least one row. If values5 is null or empty it throws, so I'll guard that case and assign null, which leaves CheckUgyfelPosted unchecked. Tests should cover two things. A passed-in connection should still be open after DoPost. An empty lookup result should leave the checkbox unchecked instead of throwing.